When a bubble goes back to the pool while it is still falling from a drop, the reused bubble keeps the drop's physics body and stays on the drop layer. A bubble taken from the pool then falls on its own, or collides and is filtered as if it were dropping. A pooled bubble should always come back like a fresh one: on its original layer, with no leftover falling body.

Right now OnSpawn resets the per-use flags, the id, the local rotation and position, and turns the collider on. OnDespawn clears the pop and drop subscribers and returns the art with SetArt(null, artPlacement). Neither one touches the GameObject's layer or a Rigidbody2D. A drop moves the bubble to the drop layer and gives it a body so it falls. If the despawn cuts the drop short, whatever normally cleans that up at the end of the drop never runs, so the reused instance inherits both. I can't hardcode the layer in OnSpawn because prefabs may sit on different layers. So I record gameObject.layer in Awake before the first OnSpawn, while it is still the prefab's layer, keep it in a private field, and restore it in OnSpawn. That works because Awake runs once per instance and no drop has happened yet at that point.

I remove the body in OnDespawn rather than in OnSpawn, so a pooled object never holds a live falling body, and I use GetComponent with a null check because most despawns happen without any drop running. I also update both doc comments. The test should pin this down: drop a bubble, step once, pool it, fetch it back from the pool, and assert it is the same GameObject, on layer 0, with no Rigidbody2D.